When a concrete tee section has a flange overhang or flange thickness of zero or less, the mapping gives up and returns null. By then it may already have added and named a new section in the exchange model, so an orphan section stays behind with no tee dimensions and no id link. No section should be left behind when a tee cannot be made.

In the tee branch, the code first tries to find an existing result section. If there is none (isResultSection == null), it gets a section id from the shadow model, copies the shadow properties and sets Name from iConcSecProp.strLabel. Only after that does it check dFlangeOverhangLeft, dFlangeOverhangRight, dFlangeThickLeft and dFlangeThickRight for values at or below zero and return null. This ordering is what leaves an unusable section in the exchange model. The simplest fix is to move that validation above the isResultSection == null block, so an invalid input returns before anything is created. The other option would be to add the section and then delete it again, which depends on removal support that I would still have to confirm. Moving the check is easier.

The check only reads iConcSecProp, so it works the same whether or not a section already exists. If the early lookup already returned a section, the function skips the isResultSection == null block and reaches the same check, so the order of that path does not change. A test should feed a tee with each flange value zero and confirm that the method returns null and that the exchange model's section count does not change. A second test should confirm that a valid tee is still created and named.